Several runtime helpers in the Clarion support code are cluttered with casts that do nothing. The nullable Modulus overloads and ConvertNullableToNullableClaDecimal cast null to the method's own nullable return type. Related conversion helpers widen integral values explicitly where the compiler would widen them implicitly. This noise hides the casts that really matter, so it should go, with no change in behaviour.

In this file the nullable Modulus overloads for int?, long?, float?, double?, decimal? and ClaDecimal? each return a cast null, such as (int?)null or (ClaDecimal?)null, when either operand lacks a value. ConvertNullableToNullableClaDecimal does the same when oExpr is null. Since every method's declared return type is already that nullable type, a bare null converts to it with the same result, so the casts are redundant and only add noise. I'll drop them. The non-null paths stay as they are. The explanatory comment in the float overload also stays, and so does the (ClaDecimal?) cast on the CastObjectToClaDecimal result in the else branch. That cast is not on a null, so I leave it.

The same cleanup goes through the object-to-value converters elsewhere. Widening from Byte, SByte, Int16, UInt16 and Int32 into the ClaTime constructor, into decimal returns, and into the ClaDecimal constructor is implicit, so those explicit casts go. I must keep the casts that narrow or that involve floating point. UInt32 into ClaTime's int argument still needs its cast, and so do Single or Double to decimal. The Enum branch still needs its unboxing cast to Int32. Tests should pin down behaviour: each nullable Modulus overload returns null when either side is null and computes normally otherwise, and each boxed integral type still converts to the same value.